Reading the display properties of a record fails when some of its fields were never filled in. An unset status, send function or form type throws instead of coming back empty. The result text also throws unless the error text has first been set, even to an empty string. These properties should return the raw (null) value, or the stored result text, so that partly filled records can be read safely.

Each of these getters maps a stored code to its label through a lookup table: `_status` through `TrangThaiToKhai.HashTable` (in two places), `_sendFunction` through `LoaiFunction.HashTable` and `_type` through `LoaiToKhai.HashTable`. If the code is not in the table, the getter falls back to the raw code. The trouble is that `Hashtable.Contains` throws on a null key. So a record whose code was never assigned fails on read instead of falling through to the else branch. The result-text getter has a similar problem: it calls `ErrorText.Length`, and its own comment warns that `ErrorText` must be set before the read. A null `ErrorText` therefore throws a null reference error.

One option is to default every field to an empty string wherever these objects are built. That depends on every construction and load path doing it, and it changes null into "". I prefer to guard inside the getters. I check for null before each `Contains` call so a null code skips the lookup and returns null as before. I switch the error check to `string.IsNullOrEmpty`, which keeps the current rule that any non-empty error text hides `_ResultText`, while an empty or null one shows it. I also drop the now-stale warning from the comment. Both status getters need the same guard. Tests should build a record with nothing set and check two things. First, each property reads as null, and the result text comes back when `ErrorText` is null. Second, a known code still maps to its label.